Three test classes each bring the Voice Leading page back to a clean start in their own slightly different way. FileJobTests never clears the undo history, and VoiceLeadingJobTests closes popups with an unbounded loop. The reset should be one consistent routine on the shared launched-app fixture, so every test starts from the same known state.

Today PlayAndDrawJobTests, VoiceLeadingJobTests and FileJobTests each do their own reset, and they drift apart. VoiceLeadingJobTests keeps calling App.Back while a popup is open, with no limit, which could hang if a popup refuses to close. FileJobTests clears the chords before setting the key and never calls ChordProcessor.ResetUndoBuffer, so undo history leaks from one test into the next. Only PlayAndDrawJobTests captures the old ScaleChords, which it needs so it can wait for the background rebuild.

I'm adding one method on LaunchedApp. It backs out of at most three popups, opens Voice Leading if that isn't the current page, and then, on the UI thread, sets C major, calls RefreshKey, calls ClearChords and resets the undo buffer. It returns the ScaleChords from before the reset. Returning that list lets PlayAndDrawJobTests keep waiting until the reference changes, and callers that don't need it can ignore it.

The fixture isn't a test class, so it gets the view model from App.Services. Each test file drops the usings it no longer needs. Existing tests should still pass, and FileJobTests now starts with an empty undo history.